The mail-sending code in the reminder form is hard to follow because its names don't match what they hold. The variable that supplies the sender address and sender name is named as if it were the incoming mail server. The SMTP port is an integer but is named like a string. Elsewhere there are leftovers that add nothing: redundant conversions, needless temporaries, unused locals, and an odd region name. Please tidy this up so the names match the settings they carry, without changing any behaviour in sending, history logging or settings storage.

In SendMails, the first value that `_clsSettings.GetSettings` fills is stored in `strIncomingServerName`. That value is then assigned to both `ml.FromEmail` and `ml.FromName` and passed to `AddMailToHistory` as the sender. On the settings side, the writer saves `pMailFrom` to `//MailSettings/MailFrom`, and its comment says the XPaths there stay in step with GetSettings. So this slot is probably the MailFrom value, not an incoming server. The existing comment even says the sender comes "from the incoming server setting", which repeats the same confusion. Next to it, `strServerPort` is declared as `int` and passed to `ml.ServerPort`, so its prefix is simply wrong.

I'm going to rename these to `strMailFrom` and `intServerPort` rather than reworking GetSettings to return a structure or split its outputs. That would be the larger clean-up the code invites, but it changes a signature other callers probably rely on, and this task is about readability with no behaviour change. A rename is local to the method. Every use has to move together: the declaration, the `ref` argument to GetSettings, the empty-value guard before sending, the `FromEmail` and `FromName` assignments, `ServerPort`, and the `AddMailToHistory` call. I'm also rewording the sender comment so it refers to the MailFrom setting.

A few smaller things in the same file fall under the same tidy-up. `InitDAL(@_clsSettings.SettingsLocation + ...)` uses a verbatim-identifier `@` on a field name, which does nothing. Dropping it leaves the same expression. The connection-string helper builds a local and returns it right away, so I'll return the concatenation directly. The text, including `Read Only=false`, which AddMailToHistory needs, must stay exactly as it is. `System.Environment.MachineName.ToString()` calls ToString on a string, so I'll drop it.

In the other files, the settings writer reuses one node variable called `MailFromNode` for every setting, from MailFrom through Password. I'll rename it to `settingNode`. The XPaths and the order of writes stay as they are, because the comment warns they must match GetSettings. The SMTP client casts a `NetworkCredential` to `ICredentialsByHost` before assigning it to `Credentials`. The cast is unnecessary there, so I'll remove it. The designer region label becomes the usual "Windows Form Designer generated code". The cryptography helper has result temporaries that are returned right after being set, plus locals that are assigned and never read, or never assigned at all. I'll remove only those and leave every arithmetic step alone.

There are edge cases to watch. The guard that stops sending when a setting is empty must still check the same four values, only under the new name. The history call must still run after Status is set and for both Sent and Error outcomes. I'm keeping the `= 25` default on the port variable, though GetSettings presumably overwrites it. In the crypto helper, I have to confirm that each `strWord` assignment I delete has no side effect that matters. A Substring that is out of range would throw, but the loop bounds and the byte array come from the same string, so that is probably moot. I'll still check it.

Since nothing should change in behaviour, a test should pin the observable results. With a MailFrom setting configured, a sent message should have FromEmail and FromName both equal to it. The configured port should reach the client. The history record should store the same sender and PDF. Leaving MailFrom empty should still block sending with the language warning for NL, FR and EN. A save-then-load of the settings should round-trip every field, including the encrypted user name and password and the secure flag.